With grid snapping turned on, an item dropped onto the diagram ends up at the raw cursor position, not where the snapped preview showed it. That makes placement inconsistent and off-grid. The dropped item should land exactly where the preview showed it.

Right now the drop handler reads the stored "cursor_point" offset and adds LastInput.DocPoint, the unsnapped document point, to get the absolute position. The comment says this outright: it uses the unsnapped point even when the preview was snapped. That is the mismatch. The preview honours snapping but the final placement does not, so items drift off the grid by however far the cursor sat from the nearest grid point.

The fix is to pick the drop base point first. When SheetSnapToGrid is on, I take View.FindNearestGridPoint(LastInput.DocPoint). Otherwise I keep LastInput.DocPoint. Then I add the offset to that point. I snap the drop point, not the summed result, so the offset is kept exactly, which is probably how the preview does it too, though I should confirm that. A test should drop with snapping on at an off-grid point and check that the stored cursor_point equals the nearest grid point plus the offset. With snapping off, the result should stay unchanged.